Several integration test classes each copy the same scaffolding. They start the exe with its own event-log folder, wait for "Event-Handler initialisiert", drop the input files, poll EDOKA_Journale until the import job has ended, stop the exe with Return, kill it if it hangs, and delete the folder. The copies have already drifted in their queries and cleanup. The canonical-SP test helper should use one shared way to run the exe and wait for a job, while still returning its event log and honouring its optional end-status pattern.

In XmlCanonSpTests, Verarbeiten builds an evt folder under the temp path and starts the process. It asserts that the handler initialised and writes the PDFs and .ind files. After each .ind it loops for up to 120 seconds on a query. That query accepts either "Start der Verarbeitung" with a set Ende_TS, or any entry whose Statustext is like the ende argument. Then it sends a newline, waits 30 s for exit, kills the process in Finally, stores the protocol in Letztes and deletes the folder. ImportTests and AenderungTests repeat almost the same code with slightly different SQL. StartTests has its own smaller copy as well.

I am moving the lifecycle into StartTests.Ausfuehren, which takes an Action(Of String) for the work and returns the protocol. The polling moves into StartTests.Jobende. This XmlCanonSp helper is the only caller that needs the `like @p1` alternative, so Jobende gets it as an optional parameter defaulting to "-". That default probably never matches a real status text, so the other callers keep the pure job-end condition. Jobende returns the job number, which ImportTests and AenderungTests need. Here I ignore it.

The per-file one-second pause after each job stays inside the lambda, because the folder watcher has to come back on. Letztes takes the return value of Ausfuehren. There is no ordering difference: the log is still read and the folder deleted after the Using block, only now inside the helper rather than in this function. That should be equivalent. The existing tests that read Letztes, together with the start test's log assertions, should show that the protocol still comes through intact.